The serial demo tests that drive the program through a socat pty pair are more roundabout than they need to be. They route every console line and every device write through small private wrappers, and they encode bytes and flush by hand. The close test also re-checks console echo after "closed" has already shown that echo still works. I want the tests to write to the program's standard input and to the device end directly, with the same line-oriented behaviour. The aim is a test file that reads plainly and keeps only the checks that carry their own weight.

Today the fixture opens the device end of the socat pair as a raw write-only FileStream. It sends data through WriteAtDevice, which ASCII-encodes the text, appends "\n" and flushes. Console input goes through Type, which calls program.StandardInput.WriteLine and then Flush. WaitFor calls WriteAtDevice on each spin when the text is meant to come from the device. Each test calls Type for the lines it wants echoed and for the commands it sends.

The wrappers exist only because the device FileStream neither flushes nor handles lines on its own. I believe the redirected standard input of a .NET Process already has AutoFlush set, so the extra Flush in Type does nothing, and the tests can call program.StandardInput.WriteLine directly. For the device, I'll open it as a StreamWriter with AutoFlush on instead of a FileStream. Then device.WriteLine does what WriteAtDevice did, and both helpers can go, along with the System.Text import that only served Encoding.ASCII. The field type changes to StreamWriter, and WaitFor calls device.WriteLine.

The bytes that reach the pty need checking. StreamWriter's default encoding is UTF-8 without a byte order mark, which matches ASCII for the plain test strings used here. WriteLine uses Environment.NewLine, which is "\n" on the Linux hosts where socat runs, so the program sees the same line endings as before. The path constructor opens the file with create semantics rather than plain open. On a pty, which is a character device behind a symlink, truncation should have no effect, but a failure to open there would show at once in every test. The class's cleanup probably disposes device. A StreamWriter disposes like the FileStream did, but that code still needs a look so it closes the writer before socat is killed.

In the close test, after "close" the program is sent "closed", and WaitFor("closed", false) confirms it is still echoed. That already proves console handling survives closing the port. Typing "still echoed" and waiting for it again adds nothing, so I'll drop it. What remains is the real point: after "late" is written at the device end and a short pause, closing standard input ends the program, and "late" never appears in the output.

The tests should still pin down the same things. The ping from the device arrives and is printed. A typed line is echoed. "quit" exits with code 0. An empty line ends the COM11 run. Device data written after "close" is not printed. If any of these starts timing out, the first thing I'll suspect is a write that is no longer flushed, so AutoFlush on the device writer is the line to keep.